When a match ends, the player's local star count is built by adding the par stars on the client. It can drift from what the server actually holds. The star chest countdown is also not updated. The local data should match the server's result after the grant. Ending the game should also go through the main controller's normal end-of-game path, not jump straight to the main menu.

Right now StartSequence runs after the cloud GiveStars call returns and does DataStore.LocalPlayerData.CurrentStars += ParStars. That assumes the server granted exactly ParStars on top of whatever the client thought it had. If the local count was already stale, or the server caps or adjusts the grant, the two diverge. The GiveStarsResult already carries starCount and starChestWaitTime. The comment I'm writing points to a kill path that, as far as I know, copies those values directly, so I'll do the same here. I'll assign CurrentStars from result.starCount and SecondsRemainingStarChest from result.starChestWaitTime instead of keeping the increment. I should confirm that SecondsRemainingStarChest has the same units the server sends.

Separately, EndGame calls mainController.TransitionToMainMenu() directly. I'll route it through mainController.EndGame(), which probably handles more than the menu transition. I need to check that method exists and still leads to the menu. A test should give StartSequence a result and check that both local fields equal the server values, whatever they were before.